The contact-us info screen still configures its layout with sizing and distribution names that no longer match the layout API the rest of the app is moving to. Other views are being brought onto one consistent set of names, and this screen needs the same treatment so that it builds against that API. Its appearance should not change: the scrolling column stretches across the screen, tablets keep their fixed-width column, the two platforms keep their different content heights, and the contact text, mail block and footer stay centred and spaced as they are now.

The view builds a VerticalScrollElement that fills the screen and puts a vertical UIElementStackContainer inside it. That container has login-matching side padding and top and bottom padding, and it spreads its children using Distribution.Center. On tablets the container switches to SizeMode.Fixed with a width of DefaultStyles.ScreenShorterSide times Dimensions.TABLET_VIEW_PERCENT. Its height comes from DeviceUtils.OnPlatform, which gives SizeMode.Auto on one platform and SizeMode.Fill on the other. Inside it sit a zero-height spacer, an inner container, the contact-us text elements, a mail container holding a bold title and a centred value, and the FooterView. Nearly all of these ask for SizeMode.Fill width.

The trouble is naming. The sibling views being updated alongside this one show the vocabulary we are settling on: SizeMode.MatchParent, SizeMode.Wrap and SizeMode.Fix, Orientation.Vertical and Orientation.Horizontal, and LayoutGravity.Center and LayoutGravity.End. They are dropping older spellings such as Fill, Fixed, Wrapped, WRAP, PARENT, Default, VERTICAL and CENTER_VERTICAL. This file still uses Fill, Fixed and Auto, plus Distribution.Center. Those names no longer match what the layout API is meant to expose, so I need to map each one to its equivalent without changing what it means.

Most of the mapping is direct. Fill means take the parent's size, so it becomes MatchParent. That covers the scroll element, the scroll container's width and its height on the second platform, the inner container, mailUsContainer, both contact-us text elements, both mail text elements and FooterView. Fixed becomes Fix, and the explicit tablet Width set right after it still applies. Auto means size to content, so it becomes Wrap, the same way other views are turning Default and WrapContent into Wrap. I am leaving the OnPlatform call alone apart from the names. One platform still wraps its scroll content and the other still matches the parent. Making the two the same would be a behaviour change, and that is outside this task.

Distribution.Center is the mapping I am least certain of. In the popup code, SpacingRelation.CENTER_VERTICAL is being replaced with SpacingRelation.EqualSpacing in a spot whose comment says the options are centred vertically. That suggests EqualSpacing is probably the current name for the centring behaviour I want here, so I will use Distribution.EqualSpacing. I still need to check in the layout library that it does not instead spread the children apart. This screen relies on the zero-height UIElement spacer at the top, and with true equal spacing that spacer would take a share of the gap and shift the content. Comparing the screen side by side on a phone is how I will find out.

The scope stays narrow. I am not touching colours, fonts, strings, padding constants, the attributed help-centre text or the order of children. LayoutGravity.Center and TextAlignment.Center already use the current names in this file, so they stay as they are. The comment next to OnPlatform still describes the two branches in the old words Auto and Fill. That still reads correctly as intent, but I may reword it to Wrap and MatchParent so it matches the code. Any other views that still use the old names will need the same sweep, and I will look for them by name across the project.

A check should confirm that the screen builds, and that on a phone the scroll view and the stack fill the width with the content laid out as before. On a tablet the column width should equal ScreenShorterSide times TABLET_VIEW_PERCENT and stay the same in portrait and landscape. On each platform the content height should still be wrap on one and match-parent on the other. The contact text, the mail title and value, and the footer should keep their vertical placement, which is the part that proves the distribution mapping is right.